When a company is upgraded to B2C, the B2C user count is filled from the B2B default user count setting instead of the B2C one. New B2C services should get the configured B2C default user count, so customers receive the seat allowance they are entitled to.

In the method that builds the new B2B/B2C settings, two defaults are read from inner config. `edi_usercount` comes from "default_b2c_usercount", and a variable named `b2b_usercount` comes from "default_b2b_usercount". When `new_b2c_has` is Yes, that B2B value is what goes into "b2c_usercount". So the keys are crossed: the B2C hash gets the B2B default, and `edi_usercount` probably carries the B2C number wherever it is used. I'll swap the keys. `edi_usercount` should read "default_b2b_usercount", and the other variable should be renamed `b2c_usercount`, read "default_b2c_usercount", and be written into "b2c_usercount". Keeping the name in step with the key stops the same mix-up from coming back.

I still need to check how `edi_usercount` is used further down the method. Its value changes with this fix, and I should confirm that downstream behavior is what is intended. The test should pin "b2c_usercount" for an Integration_Strengthen upgrade to the configured B2C default. The test config sets this to 3.